In the Shang frisbee-throwing interaction, the player can throw again while a previous hit is still being resolved. This means a throw can land during the short wait before the game checks whether the monsters are cleared, or even after both are cleared as the ending starts. Throwing should stay blocked from the moment of a hit until that check finishes. It should reopen only if a monster remains, so the ending cannot be interrupted.

Right now `_isDown` gates throws. DownScreen clears it, and it is set again after each disc unless both monsters are cleared. `IsGameOver` runs on a hit. It calls `StopGuide` and then waits 0.5 seconds through `ChineseCharacterUtility.Invoke`, so the monster's Hit has time to update its cleared state. Nothing in `IsGameOver` touches `_isDown`, so whatever state it had at the hit stays in place during that delay. If it is true, a second throw can slip in before the clear check. It can also slip in while the ending sequence (Idle, hiding the frisbee, rotating the hero) is starting.

My fix is to clear `_isDown` at the top of `IsGameOver` and decide inside the delayed callback. I reopen it only when at least one of the two monsters is not clear. In the both-cleared branch I set it false explicitly. That repeats the earlier condition, but it keeps the ending's intent clear and local. I'm handling this in `IsGameOver` rather than in each monster's hit path because that is where the delay and the clear check already live. I also need to check whether the disc-return logic sets `_isDown` to true during the delay regardless of clear state, since that would reopen input early. A test should confirm three things: a throw attempted within the 0.5 seconds after a hit is rejected, input returns when one monster remains, and input stays closed once both are cleared.